The sign-in test covers only two failures, an empty field and a wrong password, and then stops. It never checks what happens when a member whose account still needs migrating enters their email at guided sign-in. That member should be told to check their email. After that they should be able to set a new password, sign in with it and reach the dashboard. The gap matters because this is the path legacy members take. The test has to hold up even though other tests also migrate the same seeded member.

Today the test that covers an empty field or a wrong password ends once the credentials page says "Wrong email or password." and the app is still on GuidedLoginCredentialsPage. Nothing checks the branch for a member still to migrate. The seed has gus.okafor@example.com in that state, so I can continue the same session from the sign-in page. Gus enters his email and the app should land on CheckEmailPage with the text about updating his login. He then taps through, enters his email again, creates Letmein#99 twice, acknowledges with "Got it", and signs in. He may be shown IntroEditProfilePage first. If so he dismisses it with "Maybe later", and the test asserts DashboardPage.

The catch is that the sessions of a test run share one backend. The migration test for legacy members also spends Gus. Whichever test runs second finds him already migrated and with a password. I could give each test its own seeded member, but that means touching the seed data. A simpler fix is to give AppSession a static Store that resolves the server's Store from its services. Then a small helper in SignInTests can look Gus up by email, set NeedsMigration to true and clear Hash. That puts him back as the seed has him. Both tests call the helper before they use him: this test just before it types his email, and the migration test right after it opens its session. It is internal static so the other test class can reach it.

The test should pin down four things: the check-email screen and its message appear, the password is created, the new password is accepted at the password entry, and the run ends on DashboardPage. The optional intro-profile step needs a branch, because whether it appears probably depends on the profile state.